When designation settings are copied or cloned, the copy doesn't get the original's split name formats. It keeps whatever formats it already had, so a clone offers the wrong choices. Copies should offer the same split name formats as the source, with none selected.

In DesignationSettings.CopyTo, the split name options are rebuilt from the destination's own DesignationScriptSplitNameFormats. Each option keeps its name and value and is created with false. The source's formats never reach the destination. A clone of settings whose formats were changed therefore offers the destination's previous formats, or the defaults from construction, and not the source's. Both the comment on the method and the inline comment describe that behaviour. The fix is to read the options from this instance instead of the destination and pass the same false flag. The copy then gets the source's names and values, unselected. I'm keeping selection out of the copy on purpose, as before, and updating both comments to say the options are copied unselected. The transcript size list is still left alone.

The test builds default settings and replaces the formats with a single "[LN] [BPG]:[BLN]" option. It then clones and asserts the copy's option values are exactly that one string. This pins down that a Clone, which probably goes through CopyTo, takes the source's list rather than the default one.